Callers of PopulateRuntimeFieldsIfRequired and PopulateRuntimeFieldIdentitiesIfRequired must always pass a document type and a folder type, even when they have neither and just pass null. This makes simple call sites noisy and easy to get wrong. Callers should be able to give only the field collection and the capture object, with the type arguments left out when they don't apply.

Both methods take four arguments: the runtime field collection (or identity collection), the CaptureObject, a DocumentTypeIdentity and a FolderTypeIdentity. The XML docs for documentType and folderType are empty, and callers without a type context must spell out null for both. The simplest fix the code points to is to default both parameters to null. A pair of two-argument overloads would also work, but they would only forward nulls and add members to keep in sync. Defaults keep one method each, and existing four-argument calls still compile and behave the same. Because the default is null, which is what such callers pass today, no behaviour moves.

The edge case is whether each method body really copes with a null type. The argument validation I can see covers captureObject in both methods, but the collection only in PopulateRuntimeFieldIdentitiesIfRequired. I still need to check that nothing later dereferences documentType or folderType without a guard. Related service code is changing in the same piece of work: it now passes an extra false to PopulateSystemRuntimeFields. I have to make sure every caller of that method is updated too. A test should show that calling each method with only two arguments gives the same PopulateFieldsOutput as passing null for both types explicitly.